Several names in the device SDK are misspelled or unclear. There is the typo class AtributeNames, a cryptic lock string table called LX, and a protected accessor deviceType() that returns the device and not a type. Rename them so the code reads correctly, with no change in behaviour.

The snow-melt device's attribute setup checks hasMeltGroup. If it is set, it registers a number attribute through Configuration.addNumber, using AtributeNames.MeltGroup for both the name and the label. The value, min and max come from meltGroup. The class name is simply misspelled. The lock's constants class, LX, says nothing about what it holds. In the list-buttons base, deviceType() returns the SOLNOTECListButtonsDevice instance, which misleads anyone reading the interlock subclass. I am renaming these to AttributeNames, LockStrings and getDevice(). The constant values stay the same, so the "Melt Group" label and the lock property keys are unaffected.

Every reference has to move together or the build breaks. That means the melt-group call here, the LX usages in the lock code, and the deviceType() calls in the interlock list's newList and setMode. I should search the whole project for other uses of the old names, including any subclasses. There is no behavioural test to add. A successful build is enough, and possibly a quick check that the Melt Group attribute still appears with the same label and range.